The calendar tests never exercise a recurring appointment being created through the Appointment Details screen. The pattern is set with the Recurrence... button, for example daily, every day, ending after 3. Nothing checks that such an appointment is saved with its recurrence and that the calendar then returns each occurrence. A test should create one for a provider, save it, and confirm that a date-range lookup finds exactly the expected occurrences. Separately, when a screen test fails midway, cleanup should still close any screen left with unsaved changes instead of stalling on its confirmation prompt.

Today the calendar tests check recurrence rules directly through AppointmentHelper.GetRecurrenceErrors, for instance that the end date must come after the start. They do not drive the Appointment Details task end to end. I want a test that opens the task through Tasks with the parameters the calendar would pass: not editing, a start of 4 March 2024 at 14:00, service location 1, resource type 1, and resource 2 shown as "Marcus Bell, PA-C". The test fills the screen the way a user would. It chooses the "other appointment" radio button, sets a subject, moves the end time picker to thirty minutes later, presses Recurrence..., and picks daily, every 1 day, ending after 3 occurrences.

Several controls on the form share generic text, so I look them up by Name through a small Named helper built on Ui.All. Ui.Find by caption is kept for the buttons. The end time picker is looked up inside the single AppointmentDetailsGeneral, because another picker with that name probably exists elsewhere on the screen. I call Ui.Validate before saving so that text box values are committed. The save click goes through Dialogs.Answer with OK, and I assert that no unexpected dialogs appear and that the task closes.

The check afterwards uses the broker rather than the UI. I build a date table spanning the start date to seven days later and call GetAppointmentsByDate for practice, location 1 and resource 2. I filter on the subject, sort by StartDate, and assert exactly three starts on consecutive days. That pins down both that the recurrence is persisted and that it expands to the right count, no more and no fewer.

One side effect needs handling. If the test fails after the form is dirty, Tasks.Dispose closes each running task, and the screen probably asks whether to close with unsaved changes. In a test run that prompt would block or throw. So Dispose should answer Yes for each Close through Dialogs.Answer. That keeps failures readable and stops one broken test from taking down the rest.